After a player finishes the guide, the idle fight it started keeps sending fight requests to the game server even after the player logs out from the VIP view. Logging out should stop that idle fight, so that a logged-out client no longer hits the server.

The test shows the path: the finished guide leaves an idle fight running, and the player then opens the head button, goes to VIPView and presses LogoutBtn. Today nothing on that path probably tears down the fight loop, so "Fight.fight" requests keep going out on a timer, since they belong to the running fight and not to the session. The clean fix is to stop the idle fight as part of logout. I would not have the fight code check login state on each tick, because that spreads the session concern into the fight code, and a fresh login would then have to restart it correctly anyway. Other exits, such as a disconnect or a scene change, probably need the same cleanup, which still needs a look.

The regression test closes the level-lock dialog, logs out, counts the "Fight.fight" messages the game server has received, runs the host for 30 seconds and asserts that the count has not changed. This pins down that no fight request leaves in the 30 seconds after logout.